The LicenseType enum members have been renamed to UNLICENSED, PERM and DEMO, replacing LTYPE_UNDEFINED, LTYPE_VALID and LTYPE_DEMO, and other enums across the solution are getting similar renames. The C2 licence-module class still uses the old member names, so it no longer compiles against the updated enum. It needs to use the new names while keeping exactly the same behaviour: the same default state, the same reset, the same handling of expiry for demo entries, and the same validity check. This matters because the build is blocked until every caller matches the new names.

This class keeps a dictionary, LicenseList, that maps each C2_hardwareLicense to a C2LicenseMod carrying a LicenseType. Several places use LicenseType members: the field default and the fallback object in GetLicenseMod, the validity check, the loop that clears every entry, and the loop that re-evaluates demo entries against LicStopDate. Each of these still names LTYPE_UNDEFINED, LTYPE_VALID or LTYPE_DEMO. Those members are being renamed in the enum's own declaration, which probably lives elsewhere, so this file has to follow or the build fails.

The mapping is one-to-one: LTYPE_UNDEFINED becomes UNLICENSED, LTYPE_VALID becomes PERM, and LTYPE_DEMO becomes DEMO. The C3 licence list goes through the same substitution in every place it uses LicenseType, which confirms the mapping. I am only renaming, so every comparison and assignment keeps its current shape. I considered adding an Obsolete alias or a wrapper for the old names, but that would keep two spellings in use. The other files in this sweep rename TestResult, Phase_Type, MsgType and Units members outright without aliases, so a direct rename fits that approach.

The point to watch is that the underlying numeric values do not move. If LicenseType values are ever stored or compared as integers, for example in saved settings or through a cast, reordering the members would quietly change their meaning. I need to check the enum declaration to confirm that only the names change. I should also search the rest of the solution for any remaining old member names, and for places where these names appear as strings through ToString or Enum.Parse. A string match like that would still compile but would act differently at runtime.

For tests, it is enough to pin down that behaviour is unchanged. A newly constructed C2LicenseMod should default to UNLICENSED. GetLicenseMod for a module that is not in the list should return C2_IC_UNKNOWN with UNLICENSED. The validity check should keep returning the same result for each licence type as it does now. The clear and expiry routines should produce the same types they produce today.